The canvas tests include a bitmap-export check that writes a PNG to the temp folder and asserts an exact pixel size derived from shape corners, a fixed margin and zoom. A related form test also asserts side effects of the zoom combo and pause button. These checks pin details we don't want the suite to lock in, so the suite should stop asserting them while keeping the remaining coverage intact.

Right now SaveBitmapWritesCanvasSizedImage builds a TestCanvas at 300 by 200 with ShowGrid and Zoom 1.5. It places two units and a labelled edge tagged with a StreamWarp, then calls SaveBitmap to a temp path. It asserts the image is exactly 408 by 258 and equals AutoScrollMinSize, and deletes the file in a finally block. That size depends on the lowest, rightmost corner at (232, 132), a margin of 40 and the zoom factor. Any change to shape extents, margin or scroll-size calculation breaks it even when export still works. It also touches the disk on the UI thread. In the form test, the last lines set zoomBox's SelectedIndex and click pauseButton, then expect isDirty and aggregateMode to be true. Those are private fields read by reflection, so the test couples to internals.

I'm deleting the export test outright rather than loosening it to a ratio or a minimum size. A weaker size check would still encode the margin and zoom arithmetic. Once it's gone, nothing else in this file uses System.IO, so that using goes too. In the form test I drop the zoom and pause assertions and trim the comment so it only describes collapsing and expanding the panels. The collapse and expand checks on the SplitContainers stay as they are. I still need to check whether any other test covers SaveBitmap or these toolbar controls. If none does, that is a deliberate coverage gap.